Screens that derive from our base form, and not from the grid list form, cannot use the things that many screens expect. Only the grid list form holds a grid and its main view, so an ordinary screen with a grid gets no row double-click hook. No screen can fill a lookup editor from a provider with a one-line call. Editors have no way to be told by the list that opens them to save themselves on OK. Screens also lack a hook for after a referenced entity is picked, and a slot for their own state. Every form should offer these, the same way user-control panels will.

Right now the grid and its main view live only in GridForm, in private fields behind GridControl and MainView properties. The GridControl setter moves a DoubleClick subscription from the old grid to the new one. The base form offers the authorization provider, the session, and ShowDialogEx through FormHelper, but nothing about grids or lookups. Screens that are not list screens but still carry a grid, or that set AutoSave, CurrentStatus or the lookup helpers from their designer code, have nothing to compile against.

I am lifting GridControl and MainView into the base form unchanged. MainView still falls back to the grid's MainView cast to ColumnView when none was set. The setter keeps its habit of unhooking the old grid before hooking the new one, so swapping grids in a designer never leaves two handlers. The double-click goes to a protected virtual OnRowDoubleClick that does nothing by default, so any screen can override it. I am not adding a second copy of the grid to each subclass. Since GridForm loses its own fields, its uses of gridControl have to become GridControl, including the DataSource setter, OnLoadEx and ApplyQuickText. I still need to check whether GridForm has its own DoubleClick handler that should now become an override of OnRowDoubleClick.

AutoSave and CurrentStatus are plain auto-properties. OnAfterSelectedReferenceEntity is an empty virtual. The two BeginSetLoopUpEdit overloads pass this to BasicProvide.BeginSetLoopUpEdit, with null as the parent value when none is given. UserControl gets the matching lookup overloads, the reference hook and its own authorization extender, so panels and forms look the same to calling code. BasicProvide must accept both a form and a control as its first argument. That still needs a look.

A test should pin down a few things. Setting GridControl twice and double-clicking the first grid must not call OnRowDoubleClick. Double-clicking the current grid must call it exactly once. MainView must fall back to the grid's view when it is unset and return null when there is no grid. A GridForm list must still bind its data and run quick-text filtering through the inherited property.